The risk score's bands are currently Low, Guarded, Elevated and High. They should read Low, Moderate, High and Critical, so the worst scores stand out clearly. The scorer also needs to follow the alert severity scale, where Low is probably now the lowest level in place of None.

Right now the behaviour step drops alerts whose Severity is None. It then scores High alerts at 15 points while bh is below 45, and Medium alerts at 6 points while bm is below 18. No other severity adds anything, because the if/else-if only handles High and Medium. The severity model that BehaviorAlert carries is probably moving to a Low/Medium/High scale. So I filter out Low instead of None. The score stays the same, since Low would fall through the branches anyway. I could drop the filter altogether, but keeping it makes clear that low-severity alerts are ignored on purpose.

For the bands I only rename them. The cut points stay at total < 15, < 35 and < 60, and the total is still clamped to 100. Only the labels change, and the top tier becomes Critical. Any other code that switches on RiskBand.Guarded or RiskBand.Elevated, such as display text or colours, still needs a look and an update. Tests should cover each boundary: 14 and 15, 34 and 35, 59 and 60 should map to Low, Moderate, High and Critical. They should also check that Low-severity alerts add nothing, and that High and Medium alerts still stop at their caps.